If a replay is started or stopped when nothing has been recorded since the last restart, the replay components break. The recorded object and the bike's particle emitter both read the first recorded sample unconditionally, and with an empty recording that read fails. Starting and stopping playback on an empty recording should be harmless. The bike should stay where it is, and the emitter should keep running.

In RecordedObject, two paths read framesData[0] without checking the list. The IsStopping branch snaps obj back to the first sample whenever obj is set, and a comment says a sample "must exist". The first playback frame, detected by theScript still being enabled, snaps position and rotation to framesData[0]. After a SetRestart with no recording in between, framesData is empty, so both paths index past the end. The other work in these branches, resetting latestFrame, disabling the script, and freezing gravity on the rigidbody, does not depend on samples. I want that work to keep running, so I only guard the snap with framesData.Count > 0 rather than returning early. The object then stays where it is, and I reword the comments to match. RecordedParticle has the same fault in its stop and playback-start paths, where it sets emit and localVelocity from framesData[0]. It gets the same guard, and the emitter is still re-enabled afterwards.

Tests should pin this down. For the bike: start playback right after a restart, confirm IsPlaybackEnded, record the position, stop, and assert the position is unchanged. For particles: restart, play, pause, stop, and assert the emitter is still enabled.